The mail helper cannot be configured to use opportunistic STARTTLS. Only the existing security choices are honoured, so a server that may or may not offer STARTTLS cannot be used without forcing one of those options. Also, building a message fails when no mail configuration is loaded and no sender address is given. Both should be handled gracefully.

Right now, building a message takes `_mailConfig.FromAddress` whenever the caller passes no `fromAddress`, and then always calls `MailboxAddress.Parse`. If `_mailConfig` is null, that dereference throws before `MailboxAddress.Parse` runs. I'll read the fallback with `_mailConfig?.FromAddress`. I'll also skip parsing when there is neither a config nor a sender, so `from` is simply null. I'm keeping that guard narrow on purpose. If a config exists but its FromAddress is empty, parsing still runs and still fails as it does today. The null `from` then has to be accepted by whatever code consumes it later, which I still need to check.

When connecting, the code maps `dvMailConfiguration.dvSmtpSecurity` values onto `SecureSocketOptions`. The StartTls branch also pins `client.SslProtocols` to Tls12. I'm adding a separate branch that maps `StartTlsWhenAvailable` to MailKit's option of the same name. I'm not reusing the StartTls branch, because that one forces STARTTLS. I'm leaving SslProtocols unpinned here so negotiation stays the library default. This assumes the enum member already exists in the config type, which I need to confirm.

A test should check three things. A null config with no sender yields a null `from` instead of throwing. A config with StartTlsWhenAvailable passes that option to `Connect`. The other settings map exactly as they do now.